The negative-G-code error dialog picks its message by subtracting a bare 100 from the controller's error code. That offset silently encodes the stream's error status value. The lookup should state that dependency so it stays correct and readable if the status values are touched.

In the handler that moves the GUI machine to Activity.CheckGCodeNegativ, the MessageBox text is built from e.InfoText plus konstanten.fehler[variablen.velrotro_Fehlercode2 - 100]. The 100 is the base where controller error codes start, so code 105 maps to fehler[5]. An index outside the table throws and lands in the catch. Nothing in that expression says where 100 comes from. It is probably the numeric value of CncGStreamResponseStatus.Error, and I still need to confirm that enum member really equals 100 before relying on it.

Rather than add a separate local constant, I'll cast (int)CncGStreamResponseStatus.Error. That ties the offset to the status definition it already mirrors, and the mapping stays the same as long as the value is 100. I'll adjust the comment to name Error (100), and I'll keep the note about out-of-range codes falling to the catch. A test should check that code 105 still selects fehler[5].